When the user-defined field types service is pointed at a different settings file, it keeps returning the types it loaded from the previous file. It also writes them into the new file on save. Switching files should leave only the new file's own types in effect and on disk.

Today SetFileName stops the old watcher when a file name was already set, stores the new name and starts watching it. It never touches _typesFileContent and never reads the new file. The only read happens in Initialize or on later change events. The cache is keyed by data file path and is only ever added to or overwritten. So after a switch, the old file's entries stay in memory. A lookup such as orders.csv/Id still answers from the old file. A later save probably serialises the whole dictionary, so the old file's rows leak into the new one.

I'll record whether this call is a switch, meaning a name was already set, since the first call comes from Initialize, which does its own load. On a switch I'll clear the dictionary under _typesFileContentLock and fire off LoadTypesAsync. I considered clearing on every call, but that isn't needed because nothing has been loaded before the first call. The doc comment on the field needs updating to say a switch clears it. The test should switch files, then check that an old key returns null and that a save to the new file doesn't contain orders.csv.